The wallet top-up flows have two pop-up messages that no test checks. One shows when a fuel voucher is redeemed on the 1card top-up screen. The other shows when someone taps "Top up" on their fuel card without picking how to pay. Tests should pin the exact wording of both, so that a regression in either message is caught.

This test class already drives the wallet through the test runner. It opens the wallet with feature flags set, taps tiles such as "WalletECard" and "WalletFuelOnly", and executes commands on the view models. The last existing test asserts that a top-up's status is not "Paid". What nothing covers yet is the message text. I want one test for the voucher path. It opens the wallet with "e-card-top-up-v-1-enabled" off, goes through TopUp1CardCommand to Wallet1CardTopUpViewModel, selects voucher redemption, enters a "FuelWallet" voucher of 50 from NewVoucher, and tops up. It then checks that PopUpMessageIsVisible is set and that PopUpErrorTitle reads "You have added a 1card fuel voucher code." I want a second test for FuelCardTopUpViewModel: run TopUpCommand with no method chosen, then expect the pop-up with "Please select how you would like to top up your 1card fuel".

I assert the exact strings rather than only visibility. The point is to lock in what the user reads. Both messages come through PopUpErrorTitle, and the voucher message probably does too even though it is not an error, so I assert on that property. I still need to confirm in the view models that these are the real strings, including the missing trailing full stop on the second one. I will reuse the existing helpers (OpenWallet, TapTile, ViewModel, NewVoucher) and change no production code.